On the P812 form, switching the panel model to 8821 hides some of the small tiles (metroTile69, for example). Switching back to P112 or P812 puts the pictures and key tiles back, but the hidden small tiles stay hidden, so the user cannot see or pick them. After any switch to P112 or P812, all of that model's small tiles should be visible again in their places over the picture. Which tiles are enabled should still follow the layout chosen.

changemodel3 (P112) and changemodel4 (P812) loop over the small tiles 61 to 72. They reset each tile's Location, Size and Style to that model's grid, and they leave enabling to metroComboBox2_SelectedIndexChanged. They never touch Visible, so they assume every tile is still shown. The 8821 layout hides at least metroTile69, and 9821 may do the same. Once that has happened, going back to P112 or P812 moves the hidden tiles to the right place but leaves them invisible. The fix is to set Visible to true in the same loop, next to Style, in both methods.

I could stop 8821 from hiding tiles, or restore visibility in the btnmodel handler. But 8821 has a real reason to hide them, and every path into these two layouts runs through changemodel3 or changemodel4. Those methods already own the tiles' placement, so they are the one place where showing them cannot be missed. Making them visible does not make them usable: enabling still belongs to metroComboBox2_SelectedIndexChanged, so tiles a layout does not use stay disabled. In P812, tiles 70 to 72 keep the designer's places but are shown as well. I'll update both summaries to say the tiles are shown. A test should switch to 8821, check that metroTile69 is hidden, then select P812 and press btnmodel. It should then assert that metroTile69 is visible and metroTile61 is back at (688, 86).